Three timing problems in the meter hub leave meters in the wrong state. If a camera flash is cancelled partway, the meter keeps showing the camera status instead of going back to the desired one. Suspending USB meters while a maintenance tick is already searching can leave a freshly connected USB meter holding its port. And a meter forgotten or unclaimed while it is being probed can still receive the new driver, or leak the driver and its link. Each case should end with the meter in the expected state and nothing left open.

The flash method applies Status.Camera, waits out the duration, then re-applies whatever _desired holds. Today the wait is a bare Task.Delay on ct, so a cancel throws out of the method before the restore, and the restore itself is also passed ct, so it would be cut short too. I want a cancel to end the flash early, not skip the restore. So I wrap the delay in SafeAsync, which probably swallows the cancellation exception; I need to confirm it does. I also give the restore CancellationToken.None. Putting a try/finally around the whole method would work as well, but the SafeAsync style matches the calls next to it.

For USB suspension, the counter _usbSuspended goes up before the USB sessions are gathered. A tick that checked the counter just before that may still be searching, and it can connect a USB meter after the list is taken, so that meter keeps its port. Acquiring and at once releasing _maintain makes suspension wait until any tick in flight is finished. I still need to check that the tick holds _maintain across both the check and the connect, and that nothing which holds _maintain ever calls suspend, or it deadlocks.

After a probe, the code checks that the mac is still in _sessions under _lock, but it calls session.Swap after the lock is released. A forget can slip in between, and on the early return the new driver is never disposed. I move the check and the Swap under one lock, and dispose the new driver when the meter is no longer claimed. That presumably releases its link as well; I need to confirm it. Swap must not block or take _lock itself.

Tests should pin down three things. A flash cancelled mid-delay still restores the desired status. Suspending while a search is in flight releases the meter that search connects. And forgetting during a probe disposes the new driver and leaves the session untouched.